Exporting an optimization's configuration fails when it contains a connected constraint, meaning two constraints joined by a connection type. The converter does not recognise that kind of IConstraint. It returns a failure reading "Unknown IConstraint type in Optimization: …", so the whole export breaks. Connected constraints should be exported like the other constraint kinds. Both parts should be converted, and the result should carry the connection type and keep the hard/soft flag of the original. If either part cannot be converted, the connected constraint as a whole should fail with that part's error. It should not be exported half-done.

Right now the constraint conversion works through a chain of type checks on the IConstraint. The expertise-type constraint handled just above, for example, is built with TypeWithExpertiseConstraint.builder(). Anything that reaches the final else falls straight into Result.failure with the "Unknown IConstraint type in Optimization: " message. A ConnectedConstraint from the member.unit.condition.connectedconstraint package has no branch, so it always lands there. That is the whole cause. The config side already seems to have a matching type in config.types.ConnectedConstraint with an of(first, second, connectionType) factory. That factory needs a quick check for its exact signature.

A connected constraint is recursive. Each of its parts is itself an IConstraint, so the obvious move is to call ConvertOptimization.toConstraint on getConstraintOne() and getConstraintTwo(). Each of those calls returns a Result, not a plain value. I could unwrap each one by hand and check for failure, but that repeats logic the Result type probably already has. Result.map taking two results and a function looks like the right combinator, and it should carry over whichever failure appears. I still need to confirm how its two-argument form calls the function. My reading is that it is curried: the function is applied to the first value, and whatever that returns is applied to the second. So I'll write one Function class whose apply captures the first part on the first call and returns a new builder. On the second call it builds Constraint.of(isHard, ConnectedConstraint.of(first, second, connectionType)). The builder also needs compose and andThen delegating to the Function default methods, the same way the other nested Consumer classes in this file do. I'll put the new branch inside the existing final else, just before the failure return, so the earlier branches keep the order they have now.

The curried builder relies on a null first to mean "not yet applied". That is only sound if a successful conversion never yields a null Constraint. I believe toConstraint never does, but it's worth keeping in mind. The hard/soft flag comes from ic.isHard() on the outer constraint, not from the parts; each part keeps its own flag through its own conversion. The getter really is spelled getConenctionType in the source type, so I have to call it by that name. Nesting one connected constraint inside another works for free through the recursion.

Tests should export a connected constraint made of two ordinary constraints. The result should hold both parts in order, the same connection type, and the outer hard/soft flag. Another test should make one part unconvertible and check that the whole result is a failure carrying that part's message. A third should cover a nested connected constraint. It's also worth a look at whether import already reads the config ConnectedConstraint, so that a round trip works.